The partial class in the GeneXus.Programs namespace that holds the cash-box subfile screen no longer builds. Many of its fields, editor objects and helpers (for example AV15Ec, AV16FilCod, AV19DatIni, subSf1, context, IsMain and the many edtav editors) are declared in more than one part of the class, so the compiler reports duplicate definitions. Sibling partial classes such as ttcx01a have the same problem. Each member should be declared exactly once across the parts of its class, with unneeded using directives dropped, so the project compiles again and runtime behaviour stays the same.

This file declares a long block of protected members for a partial class in GeneXus.Programs. It includes short codes like AV15Ec, AV21FilIni and A26CMFilCod with its n26CMFilCod flag, decimal totals like AV25VlrFin and the AV8x CxCxa credit fields, strings, DateTime values, the arrays AV78V_Valores and AV80V_CxCxa1Vlr, and dozens of GUIObject editors such as edtavDatini, edtavFilini and edtavV2 through edtavV30. It also declares infrastructure: subSf1, subwcx02a__sf1, context, IsMain, args, returnInSub. Another part of the same class also declares many of these, for instance AV27CheOutIni, AV58CMFilCodAux, AV80V_CxCxa1Vlr, Gx_date, IsMain, edtavCheoutini, edtavDatfim, edtavToday, bttBtn_cance1 and the edtavV editors. C# rejects a member defined twice in one type, so the build fails.

The cause is that the fields were split across partial files without deciding where each one lives. I want each member to live in one place. For the ones this file shares with the other part, I drop them here and let the other declaration stand. That part types them explicitly, for example GeneXus.Windows.GUIObjectDatetime for edtavDatfim and com.genexus.ui.GUIObjectShort for edtavCheoutini. Keeping the fully qualified version avoids any ambiguity about which GUIObject type is meant.

Some members, such as AV15Ec, AV21FilIni, AV19DatIni, AV18UsuNom, subSf1, context and subwcx02a__sf1, are also being dropped from the other file. So they must be declared in some third part of the class, a generated base, or not be needed at all. I still need to check each of these before I remove it. If nothing else declares them, every reference would break. Context in particular may come from the base class. The same applies to the ttcx01a parts, where A28CxCxaCheOu and AV18Ec are trimmed from both shown files.

Several doc comments stay in place but now describe fields that are declared elsewhere. Examples are the note about cV fields sharing the types of AV15Ec and AV21FilIni, the note that AV43TotDiaTrb is int, the note pairing n26CMFilCod with A26CMFilCod, and the mapping of editor types to variable types. The comments remain true as long as the surviving declarations keep those types. I have to confirm that AV43TotDiaTrb is still int and edtavTotdiatrb is still GUIObjectInt, that the chkav check boxes stay GUIObjectString, and that n26CMFilCod survives next to A26CMFilCod. Otherwise a null branch code could be read as 0. Some summaries now sit directly above unrelated fields, such as A8006CXCxaCCBco. That is awkward but harmless.

I also drop using GeneXus.Cryptography, probably unused here. A usings cleanup rather than a broader refactor keeps the change mechanical. Moving code or renaming fields would risk behaviour changes in generated-style code that many subroutines touch by name.

Testing is mainly a clean compile with no duplicate-definition errors across all parts of each partial class. After that, a smoke run of the screen should show the same results. The filter range (dates, branches, check-out numbers) should still populate, the subfile should still refresh, and the credit totals should display as before. That shows the surviving declarations have the same types and defaults, and that no field was lost.